On Android the app's startup only sets up the device helpers, logger, REST client and database proxies. It does not set up the shared managers and server proxies, the background write queue, the break processor or the barcode scanner. Screens such as completing a work order and report printing rely on these, so they either fail to start or each get their own private copies, which means separate sessions and caches. Each of these services should exist once for the whole app, with queued writes sent in the background. The scanner's app id, developer id and key should come from the ZENRIREN_SOCKET_* settings like the other endpoints.

Today the container setup registers IDeviceUtility, IPreference, IRunWithConnectivity, ILogger, IRestClient, DatabaseProxy and RestDatabaseProxy, and stops there. The screens need more than that. CompleteOrder injects DownloadManager, UserManager, FormManager and SignatureManager, and the report runner resolves DocumentManager, DownloadManager, SignatureManager, UserManager and CompanyLogoManager directly from TinyIoCContainer.Current. None of those is registered, so the container has to guess. For concrete classes it will probably build a fresh instance on each resolve. For interfaces such as IReviewManager, or the scanner's configuration, it has nothing to build at all.

A fresh instance per resolve is wrong for most of these types. PersistentClient is a write queue, UserManager holds the session, BusManager is the bus, DataCache is a cache, and BreakProcessor runs in the background. A second copy of any of them means a second queue, a session that one screen sees and another doesn't, or events that never reach their listeners. So I register each of them explicitly as a singleton. I do the same for the shared library's managers and for the app's own FormManager, WorkOrderManager, AppointmentManager, AreaManager and SmartTrapsManager. I also register the concrete DeviceUtility as a singleton for code that asks for the class rather than the interface. That gives it a registration separate from IDeviceUtility, so it is worth checking whether anything relies on both being one object.

IReviewManager must be the same object as BusinessReviewManager, not a second manager. A factory that resolves BusinessReviewManager does that, while mapping the interface straight to the class would create another one. BusinessReviewContactService stays multi-instance because it carries no shared state that I know of. The server proxies are many and uniform, so I register each with its own type in a loop instead of writing two dozen near-identical lines. Whether they should be shared is less clear, so they get the container's default lifetime.

For the scanner, I make AppConfiguration also implement ICaptureSocketScannerConfig and add AppId, DeveloperId and AppKey, read through the existing Setting helper from ZENRIREN_SOCKET_APP_ID, ZENRIREN_SOCKET_DEVELOPER_ID and ZENRIREN_SOCKET_APP_KEY. I register the already-resolved configuration instance under the scanner interface, so there is only one configuration object. The cast to AppConfiguration assumes IConfiguration is registered as that class earlier in this method, which I need to confirm. If any of these variables is unset, its property is null, and how BarcodeScanner copes with that still needs a look. BarcodeScanner itself is multi-instance, one per screen that scans.

Once everything is registered, I start PersistentClient with a 30-second interval and start BreakProcessor. Both calls have to come after all the registrations, because resolving them may pull in managers and proxies. Doing it here means the background work begins once at startup, rather than whenever some screen happens to resolve them first.

A test should resolve UserManager, PersistentClient and DataCache twice and get the same instance each time. It should check that IReviewManager and BusinessReviewManager resolve to the same object, and that two BarcodeScanner resolves give different objects. It should confirm the scanner configuration returns the SOCKET settings and that every proxy in the loop resolves. An end-to-end run through the host that signs in and then opens CompleteOrder should show the screen loading with the saved session visible, instead of failing on an unresolved dependency.